Saving a motion description in the V0 data format writes its contents under an element named mdescv1, but the V0 reader looks for mdescv0. The result is that V0 files can't be read back. Saved V0 data should load again without losing anything.

In the DATA_V0 branch of Save, the code casts the context to DataSerializationContextV0. It then replaces that context right away with a new child context built on a fresh XElement in DATA_NAMESPACE named "mdescv1", and calls base.Save into it. The comment next to that code already says the name differs from the mdescv0 element that MDescV0 reads. So the write side and the read side disagree on the element name, and a round trip through V0 probably finds no element and drops the data. The fix is to name the child "mdescv0" so the writer matches what the reader expects.

I could change the reader to accept mdescv1 instead. But the element belongs to the V0 format, and "mdescv1" looks like a leftover, so the writer is the side to correct. Files already written with mdescv1 would still fail to read, so that needs a look. Tolerating the old name on read is a separate question. I'll also update the comment so it describes the new behaviour.

A test should save a description through the V0 context, load it back with MDescV0, and check that the fields survive. It should also check that CARTESIAN still comes back as OFF.